There is no test today of what the model component does when more than one connected analysis is flagged as the base analysis. The wanted behaviour: the model warns "Multiple analyses marked as base. Wind will be treated as the base analysis." and uses the first such analysis as its base. This should be pinned down so it cannot change without notice.

The model component can be wired to several analyses, and each can carry a stored base flag. Which analysis wins when two carry the flag, and whether the user is told, is decided by the model component. Nothing in the plugin tests checks either point yet. I want a test that places two analysis components, "Wind" and "Snow", each with a load name and the base flag, and wires them in that order into input 1 of the model. It then checks for the exact warning text and checks that the model data's baseAnalysis is "Wind". That pins down both the order and the message.

The base flag is stored state, not an input, so the test has to set it through restore with the key "Stored_IsBaseAnalysis". The restore helper handles byte arrays and strings today and would cast a bool to string, so it also needs a branch that writes booleans through SetBoolean.